Buttons act the moment the pointer goes down on them. On scrollable screens like level select, this makes a scroll drag impossible when it starts on a button, because the button fires right away. A button should act only when it is pressed and then released while the pointer is still over it. A drag that starts on a button should scroll the list.

Today OnMouseDown on BasicButton returns early when the button is dormant or unavailable. Otherwise it looks up the GameController and at once acts on gameObject.name. Nothing waits for the release, so a finger that lands on a level button to drag the list triggers that button immediately. Update already works out _isOver each frame from dormant, unavailable and whether _col overlaps InputHandler.touchPos. That gives me what I need to decide the outcome on release instead of on press.

I plan to have OnMouseDown only record a _pressed flag, set when the button is neither dormant nor unavailable. The existing action body moves into a private press(). In Update, once _pressed is set and InputHandler.touchDown has gone false, I clear the flag and call press() only if _isOver holds. Because _isOver folds in dormant and unavailable, a button made dormant mid-drag, probably by the scroll code while the list moves, will not fire on release. A release away from the button cancels it.

A test should cover three cases. A drag that starts on a button scrolls the camera and triggers nothing. A press while the list still glides does nothing. A plain press and release over a button still acts.